When the initial setup writes its starting parameters, some entries use bare numbers (4, 6, 9–12) with no hint of what they mean. Readers should be able to see what each stands for and why it must be kept, so nobody drops or renumbers one and breaks the login.

During first-run setup, the code inserts the formats, creates an installation with a random ID, and builds valoresIniciales. That dictionary mixes named keys such as Parametros.InstalacionID, Parametros.NombreDeEmpresa and Parametros.Pais with raw integers 4, 6, 9, 10, 11 and 12. The values hint at their meaning. Key 9 gets d(1), the same value as the company name. Key 10 gets d(9), the same as LaEmpresaEmail. Key 6 gets Application.ProductName. The numbers themselves say nothing, though. My understanding is that these are the parameters the login's company-data check reads: manager, product, company, e-mail, city and telephone. I should confirm that order against the check before writing it down.

The fuller fix would be named members on Parametros, as the other keys already have. That touches the enum and every place that reads these numbers. For now I only want the meaning recorded at the point where the values are seeded, so I'm adding a comment. Behaviour doesn't change. Any test would only need to confirm that setup still stores those six keys with the same values.